Reloading a case summary wipes the products the case already holds and rebuilds them from the server response. Any product identifiers the summary does not carry, such as node and EPM ids, are lost. Refreshing a case should update product details, including names, while keeping those ids.

Right now `GetCaseSummary` checks the returned case number and then clears `existingCase.Products`, along with the troubleshooting and environment variable details, before filling the case from the response. The summary probably carries product names but not `NodeId` or `EpmId`, so after a reload the case ends up with products that have lost their ids. The fix is to stop clearing `Products`. The existing product entries then survive and the summary's data is applied to them. I still need to check that the code which reads products from the response matches and updates existing entries rather than only appending. Otherwise a reload would leave a duplicate next to the old product.

The test should open history for case "10002" and build a `Case` holding one `SalesforceProduct` named "Auklet" with `NodeId` "N-1" and `EpmId` "70001". It then calls `GetCaseSummary` through the phone harness. It must check three things: there is still exactly one product, its name is updated to "Auklet A3-310 Processor", and both ids are unchanged.